Loading an EDID image and updating a display both fail quietly. If I open a file that can't be read, or one shorter than 256 bytes, nothing is reported. The image to be written may already have been replaced by the short one, which breaks later steps. Update EDID ignores a failed read of the display and goes on to write anyway. A read-back that doesn't match gives no error code, so the label and log can show a stale result. I want every such failure reported, and a bad file should leave the current image unchanged.

Both the open-file handler and btnUpdateEDID_Click read the whole file straight into _edid and then call UpdateEDIDView(_edid). The view grid covers 256 indices, so a short file makes the view call fail. By then _edid already points at the short array, and the write and compare code later indexes it over 256 entries. In the open-file handler the catch is empty, so the user sees nothing, and the grid may be half redrawn. The field's own comment only says the image is "expected" to hold 256 bytes, which is the weak point.

My fix is to read into a local array, show it, and assign _edid only after UpdateEDIDView succeeds. Then any failure, whether reading or drawing, leaves the previous image in place. I could add an explicit length check before assigning. But letting the view's own failure decide keeps one rule for "unusable file": one that can't be opened, one that can't be read, and one that can't fill the grid. In the open-file catch I redraw the old _edid so the grid matches what will actually be written, and I show ex.Message. In btnUpdateEDID_Click the catch already takes the exception, so only the ordering changes there. I'll update the _edid field comment so it says a short file leaves the image as it was.

Next, btnUpdateEDID_Click calls _simI2cCtrl.GetEDID(_originalEdid) and discards its result. If that read fails, _originalEdid holds stale or empty data, and FindPhisycalAddr then picks a file name from garbage. The flow still goes on to write. I'll return early instead. I set _errCodes to E_WriteError, put it on lblErrorCode, write it to the log and set the status to "Update EDID Fail", which matches the existing write-failure branch. The display is simply not written.

At the end of the update, the success branch sets "Success", but the matching failure case has no else. So when the read-back check doesn't succeed, _errCodes keeps whatever it held before, and the shared tail logs that stale value. I'll add an else that sets E_VerifyError, shows it on the label and sets "Verify EDID Fail". The common tail still makes the label visible and writes the log, so the log now reports the real outcome. The comment on that tail needs to list three outcomes: a failed write, a failed read-back, or a verified success.

Tests should cover four cases. Opening a file shorter than 256 bytes shows a message, and the grid and later writes still use the previous image. Opening an unreadable file behaves the same way. A display whose EDID can't be read is never written, and error code E_WriteError is logged. A read-back that doesn't match yields E_VerifyError on the label and in the log, not a leftover code. The test helpers that answer the file dialog and close the next message box should make the open-file cases drivable.